Several manager classes expose public accessors that nothing appears to use anymore. In CVMgr these are the HeroSkillList property and GetCVSkills. Similar ones sit in AcademyMgr, EquipmentMgr and AlliancesMgr. They widen the public surface and mislead readers about what state is shared. Remove the dead accessors and leave behaviour unchanged.

CVMgr has a HeroSkillList property that only returns _HeroSkillList. It also has GetCVSkills(produceId), which looks up _CVSkillList and returns a fresh empty dictionary when the carrier has no entry. Both can hand callers the mutable backing dictionaries rather than copies of them. As far as I can tell, no caller relies on them now. Callers probably go through narrower helpers, like the level lookup just above that returns 0 when nothing is found. I'm deleting the accessors rather than marking them obsolete, because obsolete members tend to linger. The private fields stay, since other members of the class still use them.

The same cleanup covers AcademyList, PutOnList, OpenGridList, AllianceList, TowerResList, CVPAttrs and EventNoReadCount. DonateRecordList and DonateRankList stay. Before removing anything, I still need to search the whole project for references, including any made through reflection or a scripting bridge that a compiler wouldn't catch. No behaviour changes, so a clean build and the existing tests are the real check.